The assistant-switching test builds its extra assistant definition under the name "coder". That name should be replaced with a neutral one, "writer", so the test no longer leans on that name. The test should still prove that picking the new assistant shows its description and lists it beside "General Assistant".

Right now the test writes a definition called "coder" into the models folder next to the existing default.json. It selects that definition in `.assistant-select`. It then expects the description "About coder" and the options in the order "CODER", then "General Assistant". I want the test to use "writer" instead, and probably keep "coder" free for other uses. Elsewhere in the same work the think-tag cleanup now only runs on text that contains "<think>", but that does not touch this test.

Renaming the definition is not just a text swap, because the expected option order depends on the name. "CODER" sorts before "General Assistant", but "WRITER" sorts after it. So the expected list has to become "General Assistant", then "WRITER". The options probably come out sorted by their shown text, and that is worth checking. The test should still confirm both that the description updates after the change and that the option list has both entries in that order.